The closure class that holds Launcher1DUI's track model factory and the bodies of its clock and do regions is named `fi`. The matching closure in TimelineUI is named `ap`. Neither name says what the class is for, and the two UIs use different names for the same role. Anyone reading stack traces or navigating the code has to guess what `fi` and `ap` are. Rename these closure classes to one descriptive name, used the same way in both UIs, that says the class belongs to the create path. Behaviour must not change.

Today the create path of Launcher1DUI_C sets up `__closure__` as a new `fi`. It fills in the fallback AppHost, the node context, the model stream, the track UI dictionary, the controller UI dictionary and `this`. It then wraps `__closure__.afi` in a `System.Func<Parameter_R, TrackModel_Launcher1D_R>` to use as the track model factory. The comment above it points readers to "the closure fi". TimelineUI does the same thing through its CreateScope, which lazily builds an `ap`. The names `fi`, `afi` and `ap` are unclear and say nothing about their role, so the code is hard to follow and hard to compare across the two UIs.

I'll rename the class to `CreateClosure` in both UIs. The name ties it to the create path, and TimelineUI's CreateScope already uses the "Create" prefix. The class is partial and spread over several files, so every `partial class fi` or `partial class ap` declaration has to be renamed together. If I miss one, the compiler splits the pieces into two separate classes, and members such as `__SamplingProvider_GetSamplingPositionProvider_1__` end up on the wrong type. The factory method `afi` also gets a descriptive name, `CreateTrackModel`. TimelineUI's closure already calls its method by that name, and CreateScope forwards to it.

One alternative is to give each UI its own closure name, such as LauncherClosure and TimelineClosure. These are nested private classes inside different outer types, so a shared name causes no clash. A shared name also makes the parallel structure of the two UIs easier to see. I'm not touching the field names such as `__auto_31` or `Instance_99`. They are odd, but renaming them would widen the change, and the task is about the closure type.

Some things still need a look. I have to search the project for any remaining `fi`, `afi` or `ap` references beyond the declarations I know about, including other region bodies that may take method groups off `__closure__`. I also need to fix the comments that name the old classes, in Launcher1DUI and in TimelineUI's CreateScope note. Since `fi` and `ap` are short tokens, a plain text search will turn up false hits. I'll rely on the compiler and on symbol-aware rename instead.

Nothing here changes behaviour, so the main check is that the project builds. For a test, it's worth confirming that both UIs still create their track models through the factory, with Launcher1DUI giving a TrackModel_Launcher1D_R for a Parameter_R. It's also worth confirming that TimelineUI's fallback model path still works, since it builds its own short-lived closure with only the host and the context set.